The directory tree node data lists subfolders in two places: once when loading child nodes and once when deciding whether a node has subfolders. Each place has its own copy of the same try/catch, which treats a folder the user may not list as having no subfolders. I want that behaviour defined once, so the expand arrow and the loaded children cannot drift apart if one copy is edited later. What users see should not change.

Today LoadChildNodes calls Directory.GetDirectories(path) inside a try, catches UnauthorizedAccessException and falls back to an empty array. It then adds a DirectoryFastTreeNodeData for each entry. The subfolder check has a default branch, reached when HasSubDirs is in neither cached state. That branch wraps its own GetDirectories call in a nearly identical try/catch and sets HasSubDirs to Has or DoesNotHas from whether the length is greater than zero. An access-denied folder lands in DoesNotHas. The two copies already carry slightly different comments, a small sign they could drift.

I'll add one private helper that returns the direct subfolders of path. It returns an empty array when listing is denied. Both places call it. With the catch moved into the helper, the subfolder check flattens to a single if/else on the length, and LoadChildNodes becomes a one-line assignment. Behaviour should stay identical: only UnauthorizedAccessException is caught, exactly as before. Any other exception, such as a missing directory, still propagates from both callers. I'm deliberately not widening the catch here.

Tests should pin down that a readable folder with subfolders reports true and loads one child per subfolder. A readable folder with none should report false, cache DoesNotHas, and load no children. An unreadable folder should report false and load nothing, without throwing.